Two placement problems on the procedurally built rifle in the range setup. The pistol trigger sits too far forward along the receiver, so it looks wrong against the grip and stock area. The sight camera slot is also mounted too low, so the view through the sights starts too close to the body of the gun instead of lining up above it. Both should be moved so the trigger sits where a hand would naturally reach it and the sight view sits cleanly above the receiver.

The rifle is assembled in code from named parts on the main body. Part takes a pivot position, an angle, a local offset and a size. Make creates bare transforms such as SightCamSlot, and it can take an optional rotation. Right now PistolTrigger pivots at (0, -0.02, 0.06) with angle 359. SightCamSlot sits at (0, 0.07, 0.25), rotated 180 degrees around Y. Neither problem comes from logic. Both are simply the wrong numbers for these two anchors.

The fix is to nudge these two anchors. I'm moving the trigger pivot back along Z from 0.06 to 0.08. That puts it closer to the FixedStock and RearSight region at Z 0.12 and up, and further from the muzzle end at negative Z. I'm raising the sight camera slot from 0.07 to 0.09 in Y so it sits higher above the bulletPoint and RearSight. I'm only changing the pivot position for each. I'm leaving the PistolTrigger local offset, size and angle alone so its shape and swing stay the same. SightCamSlot keeps its Z and its rotation. Scaling the whole model or moving the neighbouring parts would disturb alignment that already looks right, so a targeted change is the better choice.

Any code that reads the trigger or sight slot position probably reads the transforms directly, so it should follow the new values. Still, I should check whether anything elsewhere hardcodes an eye or trigger position that assumed the old values. A test should build the rifle and assert the two new local positions. It should also confirm that SightCamSlot still sits above bulletPoint and keeps its 180-degree Y rotation.